The spawn game event takes an offset that is added to the source object's position, but the game probably never relies on a non-zero one. The event should simply spawn its object at the source position, without carrying configuration nothing uses.

Today GE_Spawn holds a spawnObjRef and a Vector3Serialized offset. Execute resolves the class index, warns and returns on an unknown id, and otherwise asks the spawn manager for an object at source.transform.position plus offset.ToVector(). The spawned object is then registered for round cleanup. I suspect the offset is always zero in practice, so it is dead weight in the serialized form. I would rather drop it than keep a field that is never set. The System.Xml.Serialization import seems to serve nothing here either, so it can go too.

After the change, Execute passes source.transform.position directly. The unknown-id warning and the round-cleanup registration stay as they are. Existing saved event data that still contains an offset element needs a look, to confirm that deserialization tolerates the unknown element. A test should pin down that a spawned object appears exactly at the source's position and is cleaned up at round end.